On level 6, the mother can get into the player car, but the level never finishes when she drives it to the finish point. The car starts out hidden, so a test that drives it to the finish never sees the completion dialog. The car should be present and active in the scene from the start, so the level can be completed by driving to the finish.

Right now the Body helper in Scenes builds every character and car the same way. It creates the object inactive through Obj(name, null, false), then tags it Player and gives it the controller, a BoxCollider and a rigidbody. That suits the characters, which stay hidden until their level shows them. The player car is different: the scene is meant to show it. Because it starts inactive, the car probably cannot reach or trip the L6_finish trigger, so level_complete never appears.

I could activate the car afterwards with SetActive. Instead I'll give Body an optional active flag that defaults to false and pass true only for playerCar. That keeps every other caller unchanged, and the summary will say why the car is the exception. The fire truck stays hidden.

An always-active car could now sit where other levels place the truck-enter trigger or the FighterMom player. So those positions on levels 2 and 4 get moved apart in Levels. That overlap is an inference and still needs a check against the car's actual spawn point. The level 6 test should enter the car, drive into L6_finish, and assert that level_complete is shown.